The ESI flag test claims that an ESI file's flags and the ESC register table agree. To do that it also reaches into the ESC register table through ESCRegister. The test should only check how FlagHelper reads the access and PDO-mapping strings of an ESI file, and should no longer depend on the ESC namespace.

Today FlagsOfAnEsiFileAndOfTheEscRegisterTableAgree checks four things. FlagHelper.ParseAccess("RW") gives Access_Flag.ReadWrite. ParsePdoMap gives PdoMapping_Flag.TR for both "rt" and an empty string. It also builds an ESCRegister for 0x0110 with length 2 and expects its Access to be RO. That last assertion is the only reason the file imports the ESC namespace, and it tests the register table, not ESI parsing. I want this test to cover only what it is named for.

Other test files are probably being trimmed of assertions on a similar basis, but I only settle this one here. I drop the ESCRegister assertion and its using directive, and rename the test to FlagsOfAnEsiFileAreRead so the name matches the checks. The remaining checks stay as they are: "RW" maps to ReadWrite, and both "rt" and the empty string map to TR. Whether the register table's access still needs a check of its own elsewhere is something I still need to look at.